When the installer relaunches itself with elevation, an argument that has a space and ends in a backslash breaks. An example is --instaladores=C:\zips bajados\. The elevated copy then receives the arguments mangled, so the installation fails. Every argument should reach the elevated copy exactly as the user typed it.

Today Entre wraps an argument in quotes only when it contains a space or a quote. It escapes each inner quote as \" and leaves backslashes alone. Under the Windows command-line parsing rules, backslashes count only when they come before a quote. A trailing backslash therefore lands right before the closing quote and escapes it. Then the argument runs into the next one. Backslashes already sitting before an inner quote collide with the \" added for that quote in the same way.

The fix is to follow the standard rule instead of a single replace. Every run of backslashes before a quote is doubled and then the quote is escaped. A run at the very end is also doubled so the closing quote stays real. Arguments with no space or quote are still passed through untouched. I'm doing this with two Regex.Replace calls, which needs System.Text.RegularExpressions. The test should build the argument line through Entre itself, reaching the private method by reflection, the way the elevated copy receives it. It should pass a folder with a space and a trailing backslash and check that the installation completes.